The position class exposes its course as a public field named `flHeading`, a type-prefixed name that clashes with its siblings `Speed`, `SeaLevelAltitude` and `Latitude`. Callers should read it under a plain name like the others, so the public surface is consistent and readable.

The class keeps GPS state in public fields copied from a source object `f`: `Latitude`, `Longitude`, `Time`, `Speed`, `SeaLevelAltitude`, `SatelliteCount`. Only the heading carries the `fl` type prefix, and it is assigned from `f.Heading`. The data is correct. The trouble is that readers and callers meet a different naming scheme for this one value. I rename the field to `Heading` so it matches the source property and its siblings. I am not adding a property wrapper, because every other member here is a plain public field, and a lone property would bring back the inconsistency. The type stays `float`.

Renaming a public field breaks every reference to it. I know of the status-text builder that appends "向き" plus the heading when `position.HeadingValid` is set, and it needs updating. I still need to search the whole project for any other `flHeading` readers. The compiler will flag any I miss, so no runtime edge cases arise. A check that the status string still shows the heading value after an update is enough.